Changing the current-harmonics current-probe table stores only the new table name. The impedance values used for harmonics stay those of the previous table until something happens to read the selected table structure. Selecting a table should take effect at once, so results use the chosen probe's impedance data.

At present the IProbeTable setter compares the old and new names. If they differ, it stores the new name and raises a PWRPropertyChangedEventArgs for CURRENT_HARMONICS_IPROBE_TABLE. The comment there says the impedance manager is not switched until CurrentHarmonicsSelectedIProbeTableStructure is read. That means ArrayOfImpedance keeps the old table's values after the property changes. Anything that reacts to the change event, or computes before the getter is touched, works with stale impedance data.

The fix is to read CurrentHarmonicsSelectedIProbeTableStructure right after iProbeTable is assigned and copy its ImpedanceDataArray into ArrayOfImpedance. This goes before the event fires, so listeners see consistent data. Reading the structure probably switches the impedance manager as a side effect; I still need to check that getter for failures on an unknown table name. Setting the same name stays a no-op. A test should set a different table and check that ArrayOfImpedance matches that table's data when the property-change event is raised.